The account-type enumeration used by the accounting core has been renamed, so this file no longer compiles. It still refers to the account types Assets, Liabilities and Income under the old enum name. These values are used in two places: to select the asset and liability accounts of the current client before their balances are computed, and to decide when a balance must have its sign flipped for display. The file needs to build against the renamed type. Filtering and sign handling must behave exactly as before, so reported balances do not change.

This file looks up account types through TzAccountType in three spots. One is the criteria chain that restricts accTypeFID to Assets or Liabilities with TzSQLOperator.In, combined with an equality criterion on TZ_CI.ClientID. The other two are the checks on the first row's accTypeFID for Liabilities or Income, which negate both balance and balanceFC when they match. The enum those spots depend on is now TzAccountTypeEnum, as the other files updated alongside this one already use (Deferral, Accrual, VOID). So the cause is a rename of the type, not a change in its meaning.

The fix is to point every cast at TzAccountTypeEnum and keep the member names. I am not adding a local alias or casting through raw integers, even though the (int) casts would allow it. Literal numbers would hide intent, and an alias would keep the old name alive in just this file. Since the comparisons already cast to int, the stored accTypeFID values only line up if the renamed enum keeps the same underlying numbers for Assets, Liabilities and Income. That still needs a check in the enum definition; if any value moved, the In filter and the sign flip would quietly go wrong.

I leave everything else in the file alone. The dbm criteria calls, TzSQLOperator.In and Equal, TzCommandError.NoError, and TzReportCalculator.GetAccountsBalancesNoDataView all stay as they are. Other files in the same effort also rename operator and access-area identifiers, so I should build the whole solution to see whether anything here still refers to a renamed member. I must not assume this file is clean after this edit.

A test should pin down the behaviour for a client with one asset, one liability and one income account. The selection should return only the asset and liability accounts. For the single-account path, a liability or income account should come back with balance and balanceFC negated, and an asset account should come back unchanged. It is also worth asserting the integer values of the three enum members, so a renumbering fails loudly instead of corrupting balances.